Converting mesh vertex positions to integer cells is wrong for negative coordinates. Today -0.5 and 0.5 both map to cell 0, and -1.9 maps to -1 instead of -2, so the cells around zero get doubled up and negative vertices end up one cell off. Every coordinate should round down to the cell that actually contains it.

Both conversion paths use a plain (int) cast. One is the iterator over _vertices that yields IntVector3D. The other is the loop that calls AddNewVertex for each incoming vertex. The cast truncates toward zero, so the span from -1 to 1 collapses into cell 0, and every negative non-integer coordinate lands one cell too high. That is the bug. Positive values are fine, because truncating and flooring agree there. The fix is to floor before the cast, using Math.Floor, which needs a using System. I could write a custom "subtract one if negative" adjustment instead, but that gets exact negative integers like -2.0 wrong unless I add another check, so floor is the clean choice. Floor also gives whole negative numbers the right answer, since -2.0 stays at -2. The comments that describe truncation have to change along with the code.

Values beyond int range still don't fit a cell, and flooring doesn't change that. NaN stays undefined too. Other code that turns floats into cells, or tests that expect the old truncated cells, probably needs a look. A test should check that -0.5 goes to -1, 0.5 to 0, (1.9, -1.9, 0.2) to (1, -2, 0), and that -2.0 stays -2. It should cover both conversion paths.